In the CHP generator calculation, the twelve monthly weighting factors are kept in a float array called `values`. They are the share of each month's heating plus DHW demand in the annual demand, and they spread the CHP electricity over the year. The generic name hides what the array means. Someone reading the monthly loop has to trace back to where it is filled to understand why `fE_CHP_a` is multiplied by it. The array should get a name that says it is a per-month factor, so the distribution reads plainly. The calculation must not change.

The method declares `float[] values = new float[12]`. Inside the demand branch, a loop over the twelve months fills each slot with `(pQ_soll[index] + pQ_soll_DHW[index]) / fQ_soll_a`, which is that month's share of the combined heating and DHW demand. Much later, in the monthly output loop, the same array is used for one thing only. `Q_f_prod_CHP[index]` is set to `fE_CHP_a * values[index]` when `bAccountElectricalEnergyCHPInP1` is set, and to 0.0f otherwise. The comment above the fill loop says that without demand the entries stay at zero. The array is created zero-filled and only written in that branch, so that holds. The trouble is that `values` says nothing about this. The nearby arrays are all named after physical quantities such as `fQ_h_f` and `fQ_w_outg_CHP`, and this one reads like a scratch buffer.

I am renaming it to `fFactorMonth`. The `f` prefix matches the float naming used throughout the file, like `fRunTime` and `fQ_soll_a`, and "FactorMonth" says it is a per-month weight. I considered adding a comment at the use site instead. The name is still what a reader sees in both places, and the fill loop already has an explanatory comment, so a clear name is the smaller and more lasting fix. Related files are getting the same kind of cleanup, replacing `num` with names like `netFloorArea` and `electricalEnergyDemand`, so this fits with that.

This is a pure rename. It affects the declaration, the assignment in the fill loop and the read in the CHP line. I need to check that no other reference to `values` exists in this method, so the name does not simply go undefined. Since it is a local, nothing outside the method can depend on it. Behaviour does not change, so existing tests should pass unchanged. If coverage is thin, one test should check two things. The monthly `Q_f_prod_CHP` should add up to `fE_CHP_a` when demand exists and the flag is set. It should be all zeros when the flag is off.